In `StashResponseHandler.SetupNFTPanel`, the parameter and local variables carry a leading underscore (`_nftPanelSetUpper`, `_panelController`, `_nftButtonsSetupper`). That prefix is the convention the class uses for private fields such as `_stashArtifacts` and `_resourcesStorageProvider`. Because of this, it is hard to tell at a glance which names are fields and which exist only inside the method, and the method reads inconsistently with the rest of the class. The naming should follow the usual C# convention for parameters and locals, and behaviour must not change at all.

The method takes a panel setupper, the card models, the panel view, a page count and an optional place string. It creates an `NFTPanelController` and an `NFTStashButtonsSetupper` for the view. It then has the setupper create and fill the pages, with `PAGE_NFT_AMOUNT` per page. After that it sets up the texts starting from page 0, wires the left and right swipe buttons, and finally configures the stash buttons using `_stashArtifacts` and the NFT levels from `_resourcesStorageProvider`. The problem is only in naming. The parameter `_nftPanelSetUpper` and the two locals look exactly like the real fields they sit next to, so a reader can't easily see which values are per-call and which are instance state.

I'll rename these three to plain camelCase: `nftPanelSetUpper`, `panelController` and `nftButtonsSetupper`. I'll leave `_stashArtifacts` and `_resourcesStorageProvider` untouched, since they really are fields and their prefix is what makes the distinction useful. I could also rename `nFTPanelView` and `modelsSetUpper`. I'm not doing that here. Neither has the misleading underscore, and keeping the change narrow keeps it easy to review.

The method is private, so its only callers are inside this class. The rename should not affect them, though I still want a quick search to make sure nothing calls this method with a named `_nftPanelSetUpper:` argument. I also need to check that the new local names don't shadow any existing field with the same spelling; for example, a field called `panelController` would be hidden by the local inside this method. Nothing should change at runtime. The existing behaviour is the thing to preserve: the same page count, the swipe direction flags (true for right, false for left), and the same arguments passed to `Setup`. Any test of this flow should still pass as is.